Opening the reservation-manager form that loads its listings on a background thread sometimes fails. A fast service reply can arrive before the form's window exists, so the Invoke back to the form breaks. Separately, the listings and purchase-request queries fail when the authority table is sent. Both should just work.

The form starts a background thread running GetGridData and marshals the result back through Invoke. The comment already says the form's handle must exist by the time the call returns. Right now the handle is only created when ShowDialog shows the window, so a quick reply can race ahead of it and Invoke throws. The least invasive fix is to call CreateHandle before the thread starts. I prefer that to polling IsHandleCreated or queueing the result, because it removes the race at its source. The authority tables temauth and temauth2 are built as unnamed DataTables. The SOAP call cannot serialize a DataTable that has no name, so I will name both "Authority". Any other tables this file sends to the service probably need the same check.

A test should open a form in this module modally while the service answers at once. It should then read the grids after the data arrives, including the member-details houses and, on the second tab, the want-buys. It should check that the rows load without an exception. That covers both the handle timing and the serialization of the named tables.